When a slope or berm on this action cuts through a soil layer boundary of the ground beneath it, the face then holds several soils, but the action's panel gives no sign of it. The panel should show a warning under the slope or berm in that case, as it does for backfill.

Today this action exposes its OptionTalusRisberme and the water level, but nothing a panel could bind to that says whether the slope face crosses a soil roof. The check itself now lives on the option. GetSoilWarning takes the parent action, because it needs the action's phase and CoteApplication to fetch the previous phase's ground on that side. It returns an empty string when the option is inactive, when there is no parent phase, or when either level is void. So I only need thin read-only properties here that pass this action in. When the option is null, the text is empty, and visibility is simply whether that text is non-empty. I give them the same names and XmlIgnore as on ActionRemblaiement, so one panel layout probably binds to both and nothing new is serialised.

The getter recomputes the check on every call, and the visibility property calls it again. That is cheap enough for a panel. Whether the panel refreshes its binding when the levels or the option change still needs a look. A test should check three cases. A face whose top is above a layer roof and whose base is below it gives the localized message and shows the warning. A face entirely within one layer gives an empty string and stays hidden. A null or inactive option also gives an empty string and stays hidden.